The PDM repository-type constant on RepositoryIdentifier has been renamed to TYPE_REPO_PDM, so code still comparing against the old TYPE_PDM name no longer builds. Every check that decides whether a reference points into a PDM vault needs to follow the new name.

This class compares RepositoryIdentifier.type against RepositoryIdentifier.TYPE_PDM in two places. One is the PDM-reference property, which answers whether this reference lives in a PDM repository and sits inside a try/catch. The other is the display-location method, which hands off to PDMHelper.GetDisplayLocationFromReference when the identifier is PDM. The constant now goes by TYPE_REPO_PDM, and the old name is probably gone, so both comparisons fail to compile. I only swap the name. The logic, the try/catch and the PDMHelper call stay exactly as they are.

The same rename probably reaches the provider lookup in the repository manager, and any other caller of the old name still needs a search. A test should build a version reference with TYPE_REPO_PDM and round-trip it through toArchivableString and fromString. It should then assert that the type is still TYPE_REPO_PDM and that PdmReference is true, so a stale constant in this check would show up.